With smooth zoom turned on, the map's view size jumps when the user pans. This happens on the home straight select screen, which shows the whole map, and on the layout screen after returning from the decorate screen. A drag should move the view and leave its zoom level alone.

Several places set the view size by calling MapVector2.SetViewSize directly. These are the initial whole-map setup (m_mapHeight, centred at 0,0), the two spots that clamp a size to a minimum before applying it, and EditMain's fixed 500.0 for the decorate screen. With smooth zoom, the map probably keeps its own target size and eases toward it. A direct SetViewSize changes only the current size, so the next pan likely lets the stale target pull the view back. I want one public entry point on the map, initViewSize, that sets the view size and probably the smooth-zoom state together. Every current caller should go through it, including EditMain through m_map. Patching the pan code instead would leave each direct setter out of sync.

The test runs with Map.SmoothZoom enabled and restores it afterwards. It records MapVector2.ViewSize on the scenery/home select screen, drags, and asserts the size has not changed. It then does the same on the layout screen after the decorate screen.